BTObjects opens the data file behind each table without saying what kind of database it is. This covers user settings, the screen and report metadata, and the T4.T07N data file. Other code now builds DataAccess objects with an explicit database type, and these four files are Access databases. Every table open in this routine should name Access as the database type, so that all of them go through the Access path consistently.

Today the routine picks a file from the upper-cased table name. USERSETTINGS maps to UserSettings.mdb. DEFORMS, DEPANELS, DEELEMENTS and DEEDIT map to metadatad.mdb. REPORTINFO and XMLMESSAGEINDEX map to metadatar.mdb. Every other table goes to T4.T07N in MyDataDir. Each branch builds a DataAccess from the path alone, sets cstExclusive, and opens the connection. Elsewhere the code now calls DataAccess with a DatabaseType argument, for example the metadata builder passing DataAccess.DatabaseType.Access. This routine still relies on the path-only form, so it probably depends on whatever that constructor infers.

All four targets are Access files, including T4.T07N despite its extension, and they are created with AccessDatabaseSetup. I pass DatabaseType.Access in every branch and do not try to infer the type from the extension, because an extension check would get T4.T07N wrong. The exclusive mode and OpenConnection stay as they are. I still need to check whether other callers use the single-argument constructor. A test should open a table from each branch, with T4.T07N as the key case, and confirm that it reads through the Access provider.